The scan-mode names in the code no longer say what they mean. A scan the user starts by hand is tagged as "no scan mode", and a scan started by a command-line launch, either at start-up or passed to an already-running instance, is tagged as "interactive". The file-system trigger and a couple of related settings values have similarly vague names. Each scan should carry a mode that names what actually started it, so that the settings, the options form and the scan code agree. This makes scan-type checks easy to read and hard to get wrong.

Right now the main form passes AutoScanMode.None when the user clicks to scan. It passes AutoScanMode.Interactive in two places that are both command-line paths: the forwarded ScanMediaLibrary call to a running instance, and the delayed scan when scanOnStartUp is set. The file watcher is gated on AutoScanMode.FileSystemMonitor. The options form uses the same None value to mean "automated scanning unchecked". So one value covers both "manual" and "no automation", and "Interactive" describes the opposite of what those call sites do. The cause is naming, not behaviour. I want each mode to say where the scan came from.

I'm going to rename the members rather than add new ones next to the old ones. Keeping both would leave two values meaning the same thing, and every ScanType comparison would need to check both. The manual value becomes Manual, the command-line value becomes CommandLine, and the watcher value becomes FileWatcher. Every call site and comparison moves with them: BeginFileWatcher's early return, fileWatcher_RecordingStopped, the handler for the manual scan button, and the before-and-after checks in the options handling that decide whether to start or stop the watcher. The options form's Hydrate and save logic must map the unchecked box to Manual and test against Manual. While I'm there, SleepMode.None becomes NoSleep and DiscardOptionType.MoveToPath becomes Move, in the options form and in the discard-move code, for the same reason.

One thing still needs a look: how settings are saved. If ScanType, SleepAfterCompletion or DiscardOption are written by name, existing settings files holding the old names may fail to load or fall back to defaults. If they are written as integers, renaming is harmless as long as the underlying values don't change. So I should check the enum definitions keep their order or explicit values. The service side of ScanMediaLibrary probably branches on the mode too and must be updated, or the code won't compile.

A test should check a few things. First, that a settings file saved before the rename still loads to the same scan type, sleep mode and discard option. Second, that clearing the automated-scan box saves Manual, and loading Manual leaves the box unchecked. Third, that the watcher turns on only when FileWatcher is chosen, and turns off when the user switches away from it.